The AppSettings fields that hold the signed-in user code and the price settings have meaningless names such as dkj, dka, dkb and djp. Forms that read them are hard to understand and easy to misuse. Give them descriptive names and update every form that reads them, with no change in behaviour.

In this form, AppSettings.dkj is read in three places. The constructor and ClearFields use it to fill txtBranch.EditValue, and ApplyPermissions uses it as the userCode for its permission lookup. A reader can't tell that this value is the current user's code unless they trace it back. Other forms have the same problem, and they also use dka, dkb and djp for the two price-level codes and the price digits. I'm renaming the fields in AppSettings to CurrentUser, PriceCode1, PriceCode2 and PriceDigits, and updating every reference.

I'd rather do a straight rename than wrap the old names in properties. Keeping both names would leave the unclear ones available for new code to pick up. Because this is a plain rename, anything I miss shows up as a compile error. The remaining forms that are part of the same change still need a careful look. Behaviour should not change: the branch field still gets the user code on add and on clear, and the permission query receives the same value. A test can confirm that, after a reset, txtBranch holds the value of AppSettings.CurrentUser.